The rich text editor's UI namespace is gaining WPF-style element types whose short names match System.Drawing ones. Once they exist, the painting code here no longer compiles because `Rectangle` becomes ambiguous. It should build again and paint exactly as it does now.

This element fills its background into the underlay graphics with `new Rectangle(System.Drawing.Point.Empty, this.Bounds.Size)`. `PostPaintChildren` takes a `Rectangle clipRectange` parameter. Both lean on an unqualified `Rectangle` that resolves to System.Drawing today. The namespace `Telerik.WinControls.RichTextEditor.UI` is probably getting its own element type named `Rectangle`, next to the new `Image` element. Once it does, this short name is ambiguous or binds to the wrong type. The `PostPaintChildren` override would then no longer match its base signature.

I'll spell out `System.Drawing.Rectangle` in both places. `Point` here is already qualified, so that pattern is just continued. A using alias would work too, but it hides the conflict, and the neighbouring shape file qualifies `Size`, `Point` and `Rectangle` inline the same way. The other usages in this file still need a check, for example `SizeF` in the override. Behaviour doesn't change: the fill origin stays at the element's top-left and the border is still drawn after the children. So the real test is that the project compiles and the override still binds. A paint check that the background and border render as before is a cheap extra.